The update operation source files carry many stale using directives. The unqualified name Constants is probably ambiguous between namespaces now in scope. I want the imports trimmed to what each file actually uses, and the intended Constants type made explicit, so these files build cleanly and are easier to maintain.

This top-level update operation file imports several namespaces that look unused: FrameworkCore.FileSystem, FrameworkCore.ObjectExtension, PendingOperationLogger, Update.Plugin.Verification and Update.Utilities. With this many namespaces open, an unqualified Constants is probably ambiguous, since more than one imported namespace seems to define or contain something by that name. I plan to drop the stale imports and add an alias that binds Constants to Torritix.Obviria.UserSettings.Configuration.Constants. I prefer the alias to qualifying every use site, because it keeps the body untouched and states the intent once. I also need Torritix.Obviria.Transfer, probably because a type this file uses resolves from there.

The other UpdateOperation partial files get the same cleanup, and two of them get the same Constants alias. One of them declares its own _Logger, which clashes with the one another partial already defines, so that duplicate goes. The ServiceStateMonitor field becomes the protected _Monitor. I still need to update every reference to the old _monitor name. A full build is the real test. It should confirm that no removed namespace was still needed and that each Constants use reaches the UserSettings type.